Exporting meet results to the meet management format fails completely when a swimmer has a split mapped to slot 0, such as a length-0 pad time. The exception is logged and no file is written. The export should skip that split and still produce the file.

Today, when a split has a PadTime, the export writes it to spltRec.Splits[nextLength - 1], because slots are 1-based. A split that lands on slot 0 therefore indexes -1. The comment says the resulting exception is caught further down, logged, and no file is written, so one odd split loses the whole export. Slot 0 has no place in the array, so the simplest correct behaviour is to guard on nextLength > 0 and drop that pad time, while still advancing nextLength. I don't want to shift indices or clamp to slot 1, because that would put a pad time in the wrong length. The relay branch has a similar risk: when there is no relay time, the 32767 sentinel goes into RelayExchanges[nextLength], so I bound that else branch by RelayExchanges.Length.

The other export service has the same off-by-one at Splits[lastIndex - 1] and needs the same guard, with lastIndex > 0. Tests should cover three cases. First, a result with a length-0 pad split should export successfully, leave slot 0's data unwritten, and keep later slots in place. Second, a relay with more lengths than RelayExchanges holds should no longer throw. Third, normal splits should still land at index n-1.